When a station's model has no bucket, closing the bucket drop-down in the calibration set-up window without picking an entry crashes, because it tries to reselect the model's bucket. With no bucket, the list should simply stay at no selection, so the window can still be used.

Right now cmbBucket_DropDownClosed checks only whether cmbBucket.SelectedIndex is -1. If it is, the handler sets SelectedItem to _station.Model.Bucket.ToString(). That restores the model's bucket when the user closes the list without choosing one. When Model.Bucket is null, calling ToString() on it throws. I'll add a null check on _station.Model.Bucket to the same condition, so a bucketless model leaves the combo at -1. I won't invent a placeholder selection, since there is really nothing to choose. Other code probably reads Model.Bucket too and may need the same guard, and nearby empty-string comparisons on NozzleSerial want String.IsNullOrEmpty.

The test builds a StationData from the default model, sets Bucket to null, and constructs CalibSetUp. If construction itself assumes a bucket, that has to be fixed as well. The test then invokes the drop-down-closed handler and asserts that SelectedIndex is still -1 and that nothing is thrown.